The team tests' push-line helper throws away any push it reads while waiting for a different action. When two requests' pushes arrive in the opposite order from the one the test waits for, the wanted push is already gone and the test times out. Pushes that arrive out of order should still be delivered when they are awaited.

Today the wait loop in the PushLine helper reads a line from m_Reader, and if it does not start with the awaited actionId plus a space it simply falls through to Player.Run(0.05f) and reads again. That unmatched line is lost. When a test fires two requests and then waits for each push in turn, the server may push them in either order, so the second wait can miss a line the first wait already consumed. The result is a flaky timeout.

Instead of discarding, I'll keep unmatched lines in a per-connection list of skipped pushes. Each pass of the loop first looks there for a line with the actionId prefix and removes it. Only if nothing is found does it read from the socket, still inside the IOException catch. Any non-null line that doesn't match goes back into the list. A queue keyed by action would be overkill, since a linear Find over a handful of lines is enough. A test should fire two actions, await the later one first, then still receive the earlier one.